In the Options dialog, choosing a font with one of the font buttons saves it at once, before OK is pressed. Pressing Cancel afterwards does not undo the choice, so the dialog's Cancel does not really cancel. A user who tries a font and then backs out still ends up with the new font. Font choices, and the overlap colour choices handled the same way, should take effect only when OK is pressed and be dropped on Cancel, like every other setting in the dialog.

Today btnGridPalFont_Click, and probably the other font handlers after it, reads the current font from PCStitchOptions.GetOption and writes the result back through SetOption as soon as the font dialog returns OK. btnCancel_Click only closes the form, and its comment admits that font choices survive Cancel. The bug comes from the handlers writing straight to the stored options when they should only record a pending choice.

My fix is to keep pending choices in a per-dialog dictionary, lChosen, keyed by PCSOption. The handlers read through a helper, ChosenOption, which returns the pending value if there is one and the stored option otherwise. That way, a second click on the same button starts from the last choice, not the stored one. The OK save routine copies every entry in lChosen into the options before PatTools_UpdateAfterSysOptions runs. Cancel stays as a plain close, and only its comment needs fixing. I could instead snapshot every font option on load and restore them on Cancel, but that still leaves values live while the dialog is open, and the pending-map approach fits how the other fields already save on OK. The label refresh on a cancelled font pick now shows the pending font, so its comment changes too. Every font button and the overlap colour buttons need the same conversion.

For the test, I want the dialog to open on the legend page, so OpenOptions takes a start page. ShellTests.WhenShown answers the modal font dialog. I store a font name that is not installed, accept the dialog, and check that Cancel leaves the stored name alone. Then I pick again, press OK, and check that a freshly opened dialog shows the chosen font.